Writing values back into the parameter list puts them in the wrong place when the requested word range does not begin exactly on a parameter. The edit and controller buffers begin at the requested word address, but the values are taken as if the buffers began at the first parameter found. The result is shifted, wrong values. A range that holds no parameters crashes instead of doing nothing. Reading must also follow the renamed "no status filter" value. The definition-file lookup, including the per-culture Sys copy, should not depend on a hard-coded Windows path separator.

Today SetValueToList selects the parameters in the range and uses list[0].ByteAddress as the base when it computes each parameter's index into editFrom and ctrlFrom. The byte list built for the same range works differently: it goes through ToByteList(paramBaseList, wAddress << 1), so it is anchored at the byte address of wAddress. The two directions disagree. If the first word of the range has no parameter, every index on write-back is short by the size of the gap. If the range is empty, list[0] throws. Callers hand over buffers that start at wAddress, so I'll use wAddress << 1 as the base. That lines up with the read side. An empty selection then just runs the loop zero times.

The other choice would be to keep the first-parameter base and make every caller trim its buffers. That moves the fix to several call sites and keeps the crash on empty ranges, so I'm not taking it. The existing comment says the buffers must start at the first parameter. I'll rewrite it to say the offsets are measured from wAddress.

Related code now uses StatusType.Undef where it used None, and Update and UpperLimitError/LowerLimitError for the other statuses. So SelectParamBaseList here needs Undef as its default, and the byte-list path must pass Undef to get the unfiltered selection. I'm also giving wLength a default of 1, so a single word can be selected without spelling out the length. The sibling SelectParamBaseList keeps wLength required, so any shared callers still need a look.

The two Sys paths will be built with Path.Combine, so the separator is not hard-coded. The rule stays the same: the culture subfolder copy wins over the plain one when it exists. Tests should write back over a range whose first word has no parameter and check that each parameter gets the bytes at its true offset from wAddress. They should check that an empty range leaves everything untouched without throwing, that a read followed by a write of the same range gives back the same values, and that the culture-specific definition file is picked when present.